When a distributor's file set includes a BILL file, the CSV bill data that validation produces is thrown away. Afterwards the bill table is empty, so a correct BILL file is probably not recognised as perfect, not approved in FileWiseHashCode, and not moved to the WHOLEFILE folder. A valid BILL file in a PRODUCT, RETAILER, SALE, BILL sequence should be checked, reported as a perfect BILL file, approved and registered like the other files in the set.

In the bill check, flag starts true. For CSV files it becomes the result of validateBILLFileCSV, which fills dtBILL itself. Then a separate "if (flag)" assigns the empty dt1 to dtBILL. That means every successful CSV validation wipes the bill rows it just loaded, and later steps see an empty table. For non-CSV types flag stays true and the empty assignment is what we want. I could move the empty assignment into its own branch for non-CSV types, but turning the second test into an "else if" does the same job with less change. CSV results are then left alone, and other types still get an empty dtBILL. I'll update the comment to say that the CSV path owns dtBILL. Whatever reads dtBILL further on probably needs a quick look to confirm it handles a populated table.

The test should run the whole pipeline. It sets FileSequence and NoOfFiles to four files with BILL last in DistributorFileTypeSettings, and adds BILL to CHECKFILESEQUENCE in the settings XML. It drops the first line of the sample SALE file, probably so the sales line up with the three invoices, and writes three quoted bill rows. It then asserts three things: the log contains "Perfect BILL file", the FileWiseHashCode row for ABC_D001_BILL.txt is Approved, and the file shows up in WHOLEFILE.